The SAS3 query methods (getControllerIndexList, getController, getVolume, getDisk) throw when reading the tool's output fails, but they leave the started process unclosed. Over a long-running service, these handles pile up. getControllerIndexList also times out its wait on the process, and that wait can still be pending when the process is closed. Every path should release the process exactly once, and the wait must have finished first.

Each of these methods starts `this.process`, reads its standard output line by line, and closes the process only at the end of the happy path. When parsing throws, the catch wraps the message in a new Exception and rethrows, so `this.process.Close()` never runs. In getController, getVolume and getDisk the fix is simple: close the process in the catch before throwing. getControllerIndexList is harder. It has its own wait on the process, guarded by a try/catch that logs "wait to long". Its wording suggests the wait can still be running when the reader finishes. If I close the process right away, the wait could touch a closed process. Because the process object is a field, it could also touch the next call's run.

So in getControllerIndexList I create a ManualResetEvent before `process.Start()`. The wait sets it in a finally, so a timeout or any other exception still signals. Both the normal exit and the exception exit call WaitOne, close the event, and then close the process. Wrapping everything in one outer finally would be tidier, but I'm keeping the existing shape and touching only the exits. If `process.Start()` itself throws, the event is left unclosed, which is tolerable. Tests should check three things: a parse failure still closes the process, the close never happens before the wait has signalled, and back-to-back calls do not interfere.